Traffic cars marked to change lanes decide whether the player is close enough using last frame's position and distance, so the switch fires later than the 77-unit trigger intends, with the car nearer the player than expected. The check should use the current frame's values so the change starts while the front of the AI car is still about 70–77 units ahead. This area also needs test coverage, including how traffic speed in free ride follows the free-mode speed, unlike one-way singleplayer.

In AIController.handleLaneChange, the test `distanceToPlayer < 77` reads fields that, as its own comment admits, still hold the previous frame's values. With the player closing fast, one stale frame can put the real gap well under 77 when the switch fires. Reordering the update loop so the fields are fresh first would touch every other user of them. Instead I refresh `positionZ` from `aiTransform.position.z` at the top of the method and recompute `distanceToPlayer` as `positionZ` minus the player's z plus `halfLength`, the same shape the test uses. The single-attempt rule through `didSwitchLane` stays as it is.

For the test I place one AI in lane 1 at z 150 with speed 20 and set `willSwitchLane`. I hold UpArrow and step until `currentLaneIndex` changes. Then I assert the gap falls in 70 to 77; the lower bound leaves room for one frame of closing speed. After 3.1 more seconds the car's x should match its new lane's position to one decimal place. I also want a free-ride speed test, so `Race.start` gets a `gameType` parameter that defaults to SINGLEPLAYER, which leaves existing callers alone. With `freeModeSpeed` at 1, free-ride cars should run between top−50 and top−10 of `upgradedMaxSpeed`, and singleplayer cars between 10+top/5 and 50+top/5. The lower bound gets 5 units of slack. Each new car is checked once over 8 seconds of steps, and more than three must appear. Whether the traffic speed code already behaves this way probably still needs a look.